When the package list screen closes, it deletes every icon PNG that sits next to a listed package archive, including icons the user or package author placed there before the screen ever opened. Only icons that the screen extracted itself should be cleaned up, and pre-existing icons must be left alone. Opening the screen on a missing package folder should also not crash.

Right now each zip found in the folder gets a FilePackageInfo whose IcoFile is the archive path with ".png". The comment notes that Combine's second argument is already rooted, so that is just the archive path with its extension changed. PackageLocalization.GetPackageIcon then writes that same file. On teardown the loop over filePackages deletes IcoFile whenever it exists. That is the bug: the code cannot tell a PNG it produced from one that was already on disk, so it removes user-provided icons. I could change the icon path to a temp location, but the comment says GetPackageIcon writes exactly this file, and other code probably reads it there. So the least disruptive fix is to record ownership. Before calling GetPackageIcon I check whether the PNG exists, and if it did not, I add the path to a HashSet. Cleanup then requires membership in the set plus existence. This errs toward keeping files when extraction fails or when the icon existed already.

I also guard LoadFileToLVPackage with an early return when the directory does not exist, because GetFiles would otherwise throw. Tests should cover three cases. A pre-existing PNG survives the screen being closed. A freshly extracted PNG is deleted. A nonexistent folder loads an empty list without an exception.